The VTBL classes under the OLE server code, and the similar ones elsewhere, ensure that helper types are initialized before they are used. They do this by calling methods with unclear names: `Pointer.OutOnly.abpm()`, `Pointer.Const.abvp()` and `IUnknownVTBL.rud()`. A reader cannot tell that these calls exist only to trigger static initialization, so they look like meaningful work that nobody dares to touch. I want these initialization calls to read clearly and consistently across all VTBL classes. Behaviour and callback layouts must stay exactly as they are.

In `IOleClientSiteVTBL`, each `Pointer.OutOnly` parameter is preceded by a call to `Pointer.OutOnly.abpm()`. One such parameter is the `IMonikerImpl` out pointer at position 2, and another is the `IOleContainerImpl` out pointer at position 0. The static constructor calls `IUnknownVTBL.rud()` so the base VTBL type is set up first. The same pattern repeats in `IOleLinkVTBL`, `IEnumFormatEtcVTBL`, `IConnectionPointVTBL`, `IOleDocumentVTBL`, `IEnumStatStgVTBL` and `IObjectSafetyVTBL`, some of which also call `Pointer.Const.abvp()`. Each of these is only an "initialize this type" hook, but each one has a different opaque name.

I am switching every such call to one uniform name, `__clinit()`, on `Pointer.OutOnly`, `Pointer.Const` and `IUnknownVTBL`. The intent is then obvious, and the same name works for any type. The target classes need a look to confirm they expose `__clinit()`. Because other files change in step, every call site of the old names has to move together. Otherwise the build breaks or leaves a mix of both names. `VirtualMethodCallback.rpe()` and `ComplexArray.StaticInitializer()` are not part of this step.

The order of the calls matters. Each initializer must still run before the constructor it guards, and the base initializer must still run inside the static constructor. The parameter arrays, method names and trailing out-parameter indices (2 and 0 here) must stay untouched. A test should build each VTBL and check that its callback count, names and parameter prototypes are unchanged. A search should confirm that no reference to the old names remains.